Three read methods in this data layer (Read_Transaction_Item_BELSAREX, Read_Transaction_JobIn_Item_BELSAREX and Read_JobworkInNew_BELSAREX) can fail partway through reading rows, for example on a bad value while mapping a row. When that happens, the error is logged and shown, but the open data reader is left behind on the connection. Later reads that use that connection can then fail too, so one bad record can break unrelated screens until the application restarts. When one of these methods fails, the reader it opened should be closed so that later reads keep working.

Each of the three methods opens a connection into the shared `cn` field and builds a SQL string. It then runs `cmd.ExecuteReader()` into a local `MySqlDataReader dt` and walks the rows with `while (dt.Read())`, filling objects. Any exception falls into a catch that builds `LogMessage`, shows it with `MessageBox.Show` and writes it with `oGlobal.objLog.WriteExceptionLog`. The catch cannot touch the reader, because `dt` is declared inside the try block. So if the exception is thrown after `ExecuteReader` succeeds, whether from `Read()` or from any of the field conversions in the loop, nothing in the catch releases the reader.

That matters because `cn` is shared, as the comment in the first method points out. A MySQL connection probably allows only one open reader at a time, so the leftover reader would likely make the next `ExecuteReader` on that connection fail. I still need to check how `ConnectForReader` hands back connections, and whether the normal path closes `dt` somewhere I'm not changing. Either way the error path is clearly where the reader gets left open.

The fix is to declare `dt` as `null` before the try, assign it in place of the old local declaration, and close it first thing in the catch, guarded with `if (dt != null)`. The guard covers failures in `ConnectForReader`, in building the SQL string, or in `ExecuteReader` itself, where no reader exists yet. I close it before `MessageBox.Show` so the reader isn't held open while a modal dialog waits on the user. I considered wrapping the reader in a `using` block or adding a `finally`. Either would rework the existing success-path structure of all three methods, and a `finally` might overlap whatever the success path already does with the reader. Closing in the catch is the smallest change that fixes the failure case and leaves the success path alone. The same shape goes into all three methods so they stay consistent.

One edge case is `dt.Close()` itself throwing inside the catch. That would skip the logging and escape the method. I accept that risk for now, since Close on a reader whose connection is still usable should not normally throw. I'm also not changing how `cn` is handled on failure. Whether the connection should be closed as well is a separate question to look at. Nothing outside this file has to change, because the public signatures stay the same.

A test should force an exception partway through row mapping in each method, for instance with a row holding a value that fails conversion. After the error is reported, it should call another read method on the same connection and confirm it returns data instead of failing because a reader is still open. It should also confirm that a failure before `ExecuteReader` still logs normally and doesn't hit a null reference in the catch.